The view models no longer build against the current BaseFramework: its command helpers have moved, so the old namespace import and the `BaseCommand<Window>.Create` calls fail. The commands should compile again and keep behaving as they do now.

This view model imports `BaseFramework.ViewModels.Cmd` as a namespace and builds its command by calling `BaseCommand<Window>.Create(command, canCommand)`. The `canCommand` check enables the command only when at least one origin element across `m_Buildings` and their zone groups is checked. In the updated framework, `Cmd` is probably a static class under `BaseFramework.ViewModels` that holds the `Create` factories, so a namespace import of it is no longer valid. Other view models import the same thing, and some also use sub-namespaces such as `ViewModels.Base` that probably no longer exist, so they need the same treatment.

I could write `Cmd.Create` at every call site, but `using static BaseFramework.ViewModels.Cmd` keeps the calls short and fixes the imports the same way everywhere. One risk is that a member named `Create` on the view model would shadow the imported one, so I need to check for that. Another is that dropping the explicit `Window` type argument only works if it can be inferred from the parameter types of `command` and `canCommand`. A test should confirm that the command still receives a `Window` and that CanExecute follows the checked-element count.